The city tests cover many windows but not the construct flow. When a player builds on an empty plot, the build window should open for the building's first level and show the worker requirement. If the player has fewer idle workers than that level needs, the window should flag the shortfall and offer to find more. Closing the window should restore the city camera and remove the window. None of this is checked today. I want a test that pins it down, so that regressions in constructing a building are caught outside the real city scene.

The test fixture registers a building with two level rows in BuildLvTable. The first row has a NextID, a Workder count of 2 and an empty AddAttributeList. The second row has a Workder count of 3 and no AddAttribute at all. Until now the tests only looked at an existing building's current level, so the second row's missing attribute list never mattered. A construct flow reads the level it is about to build. That level probably reaches code that walks AddAttribute, and a null list there would throw before anything useful gets checked. To make the next level as complete as the first, I'll give that row an empty AddAttributeList as well. The other option is to make the window code null-tolerant, but that is production code, and the real tables probably always carry the list.

The upgrade window and its close path touch the city camera. Judging by what I want the close to do, closing probably moves the camera back through GameCamera. The tests never write the city scene, so nothing provides that rig. I'll add a small helper that builds a GameCamera object with SceneCamera and ModelCamera children, each holding a Camera. The children go under the rig before GameCamera is added, so whatever it looks up on awake is already there. This seems better than stubbing the camera calls out of the window, because it also exercises the close behaviour for real.

The test starts fresh, builds the camera rig, and sets the idle-people item to 2. It then creates a Farm plot at level 0 and sends "ShowBuildUpgrade" with a BuildingVO whose state is Construct, at position 9008. After the frames run, UpgradeWindow should show "build8 Lv1". That means the window uses the next level, not the plot's configured one, for the title. The worker shortfall shows through the UnEnough node being active. Its label should contain "[D25555]2[-]/3": idle count in the warning colour against the 3 workers the built level needs. That figure only comes from the second level row, which is why that row has to be complete.

Finally, clicking Top/CloseButton should close the window, so "BuildUpgrade Panel" no longer appears in Play.Windows(). With the rig present, the camera restore on close runs against real objects instead of failing.